The lookup of home allowance details by HomeExpenseId returns only one record, even when the expense has several allowance rows. Callers need every matching allowance. When nothing matches, the response should not report success with an empty model.

Right now the method runs the stored procedure with @HomeExpenseId and builds a single HomeAllowanceModel. On each reader row it overwrites that model with MapToDetail, so only the last row survives. The null check that follows can never fail, because response is created up front and never set to null. So a lookup with no matching rows still reports MessageStatus.Success with a blank model. I plan to collect the rows into a List<HomeAllowanceModel>, add one mapped item per row, and treat success as Count > 0. The other branch is no longer dead code, so the no-data path actually runs.

Because MessageBody changes from a single object to a list, the callers, probably a controller and maybe a client, need a check to confirm they can handle an array. Tests should cover three cases: several rows all come back in reader order, one row gives a list of one, and zero rows take the non-success path.